PeachBlossomDirection hands back its value in a tuple field named Quadrant, and the caller keeps it in a local called peachAngle. The value is really a peach-blossom branch index, and Ganzhi.Direction takes a branch index. Because the names say quadrant and angle, readers are likely to misread the value. The naming should match what the value actually holds, with no change in behaviour.

Today PeachBlossomDirection returns a tuple (int Quadrant, string Direction). The comment next to the call already admits that Quadrant holds the peach-blossom branch index itself, and the caller passes peachAngle.Quadrant straight into Ganzhi.Direction, which takes a branch index. No quadrant or angle is involved, so the names mislead. Someone could assume a 0–3 range, or convert the value before using it, and break the people-point direction. I could leave the names and lean harder on the comment, but the comment only exists to make up for the bad name. Renaming the field to Branch and the local to peachBlossom lets the code say what it means, and the comment can simply say Branch.

Tuple element names are compile-time only, so the fix is the rename plus updating the comment. Any other caller that reads .Quadrant will stop compiling and probably needs a look. Code that deconstructs the tuple by position keeps working. Behaviour must not change, so a test should pin that the direction for a given year branch, and the peopleActive flag, come out exactly as before the rename.